Report 26 (the C6 from the measurements window) is not covered by the report tests when an object is requested the way the reports grid requests it, with its report file name and options. We need a test proving that this request returns the C6 report with the object's technological materials, so the path is protected against regressions.

The existing tests in RapoarteContracteTests build structures with structuri and use them to check things like payment situations. None of them calls utilsRapoarte.getRaport for report 26 on an object with the file-name argument "C6.rpt" and the flag combination the grid passes. That is probably the path users take from the reports grid. If the lookup falls back or picks the wrong report class, nothing catches it. I will add a test that takes the object id from the second element of structuri, passes it as both ids, and calls getRaport with the same arguments the grid would use.

The test should assert two things. First, that the returned Raport is a crr6AM. Second, that the DataSource's Tabel_C6 contains a row whose DenumireTehnologic is "Beton turnat". That row probably comes from the fixture's deviz, and it shows that the data was really filled for that object rather than the report coming back empty. The getRaport code may itself need adjusting if this path currently fails. That still needs checking.